Several Qualcomm message classes, QualcommStatusResponse among them, lack the constructor that message creation calls, taking a message identity and a frame. Decoding these messages fails to build or instantiate them. Every affected class should construct properly through the shared creation path.

QualcommStatusResponse derives from QualcommDiagnosticsResponseMessage but declares no constructor taking a MessageIdentity and a Frame. Yet the creation path used by its siblings, such as InternalCreateMessage with a type argument, expects one. That path is probably reflective, so it can only find a constructor the class itself declares, and none exists. I'll add a protected constructor with that signature that only forwards to the base, with no decoding logic, keeping it in line with how the base handles identity and data. I'm applying the same fix to the other Qualcomm classes with the same gap instead of special-casing the factory. I also fully qualify the parameter types and add an alias pinning MessageAttribute to the MessageIdentification namespace, since the name is probably ambiguous across the imported namespaces.

A test should create a QualcommStatusResponse through the normal identification and creation path from a frame. It should check that the result is a non-null instance of the right type, carries the given identity, and that its contents decode as before.